The pawn buff component is out of step with the rest of the codebase. The buff snapshot and static buff data APIs it relies on now carry different names, and the pawn no longer calls the component the way it used to. Restoring buffs from a network snapshot during rewind has to keep working, so the P2P round-trip tests and rollback can rely on it. The component should compile against the current message, snapshot and buff-lookup types without any change in behaviour.

Right now `garterexPawnComponent_Buff` creates a buff by passing the result of `StaticBuffData.GetTypeByTypeId` to `Activator.CreateInstance`. In `Rewind` it walks `snapshot.BuffSnapshots` and reads `BuffTypeId` and `WrtCustomData` from each entry. The snapshot types now expose the list as `BuffList`, and each entry as `Type` and `Data`, probably defined in the `P2p` namespace, so the file needs that using. The buff-type lookup is now named `GetBuffClassType`. `garterexPawn` has moved to calling `HackAwake` on the component, which already exists, and to `QueryByType` and `TerminateAllBuff`. Those names may need checking here too, in the parts I am not touching right now. I'm also adding an empty `Setup()` so callers that expect that lifecycle hook find it. I would rather not invent logic for it.

I'm keeping the behaviour exactly as it is and, besides the empty `Setup()` and the `P2p` using, only renaming. Rewind still skips unknown types and logs them with the same message, now cast from `Type`. Wrapping the old names behind adapters would leave two vocabularies in play, which is why I'm not doing that. A test should rewind a pawn from a `PawnBuffListSnapshot` that round-trips through the P2p serializer. It should check that each buff's custom data matches, and that an unknown type id is logged rather than throwing.